The code-to-enum mapping for declaration origin and economic zone no longer builds, because it still uses `OrginEnum` and `EconomicZoneEnum` member names that the enums no longer have. Writing and reading must map the current members (Manual, AsciiImport, XmlImport, EDavkiO, EDavkiP; NoZone, Zone1, Zone2, Summa) to the existing one-letter and digit codes. Both directions must agree, so stored declarations keep reading back correctly.

The `Origin` writer still switches on OriginalFormSheetManual, OriginalFormSheetPrinter, OriginalFormSheetComputer, SubstituteFormSheetHandle and SubstituteFormSheetManual. The economic-zone writer still uses Zero, One, Two and Three. None of these exist in the enums now, so this file fails to compile. The enum now lists Manual, AsciiImport, XmlImport, EDavkiO and EDavkiP, with Local, ImportXml and ImportAsci as aliases. Since an alias shares its target's value, I can only write one case per value; a second case would be a duplicate label. I map Manual to "M" and AsciiImport and XmlImport to "E". EDavkiO and EDavkiP also write "E", because they come from the electronic channel, and leaving them out would make the default branch throw. "V" is no longer written.

The reader `OE` has to match this. "E" and "V" give AsciiImport, and "M", null or anything else gives Manual. So "E" always reads back as AsciiImport, and I update the summary comment to say so. The zone mapping stays 0 to 3 in both directions: NoZone, Zone1, Zone2, Summa. The Ddd classes that still refer to None, Domestic, Default, CorporateTax or NoEconomicZone also need switching to NoZone. Tests should check the zone round trip for 0 to 3 and the exception on unsupported zone values. For origin, they should check every member's code, that Manual round-trips exactly, and that "E" reads back as AsciiImport.